A chart with nine planets packed into one half and a single planet sitting across from them is not recognised as a bucket (handle) pattern, because the lone planet splits the empty half into two arcs that are each under 180°. Such charts should be classified as バケット（取手型）, since a handle opposite the group is exactly what that pattern describes.

Right now the bucket and bowl branch is only entered when `maxGap >= 180`. A bucket also needs `secondGap >= 120`. That works when the other planets are packed within 60°, leaving both empty arcs wide. But a handle near the middle cuts the empty half into two arcs, neither reaching 180. Take planets at 0 to 160 in steps of 20 plus one at 260. The gaps are eight of 20 and two of 100, so `maxGap` is 100. The chart skips this branch and falls through to the sub-180 shapes, even though the other nine planets lie within 160°.

I'll add a `handle` check. It looks for two consecutive gaps, wrapping around the list, that are each at least 60 and together at least 180. The 60 floor keeps a planet hugging one side of the group from counting as a handle. The branch is entered on `maxGap >= 180 || handle`. When `maxGap` is under 180 we can only be here because of the handle, so that case returns bucket directly. The existing `maxGap >= 180` path keeps its bowl/bucket split unchanged. The bundle test still runs first, so tight spans are unaffected. A test should assert that the 0..160 plus 260 layout yields バケット（取手型）.